In MXWatcher's decoder settings, the TS output dropdown has its NIM and ASI entries crossed. Choosing ASI sets NIM as the output source, and the reverse. Loading a saved NIM source also highlights the wrong entry. The dropdown should match the source actually applied and shown.

Two switch statements link the TS output source to the position in TSOutputComboBox. The first sets SelectedIndex from DecoderDataPack.TSOutSrc. Today TSOutNIMSrc maps to 4 and TSOutASISrc maps to 5. The second runs when the combo selection changes and does the reverse: index 4 gives TSOutNIMSrc and index 5 gives TSOutASISrc. The two are consistent with each other, so the mismatch is probably in the combo's item order. Item 4 is probably the ASI label and item 5 the NIM label, which means users get the wrong source.

I could reorder the combo items in the designer instead. That would move what users see, and the combo's items need a look anyway. The smaller fix is to swap 4 and 5 in both switches, so ASI maps to 4 and NIM to 5 each way. Both switches must change together or a save-and-reload cycle would flip the value. A test should confirm that picking each entry stores the matching TSOutSrc. It should also confirm that each stored value reselects the same entry, with indices 0–3 unchanged.